The editor and the deadline tool count characters in separate ways and can disagree. The deadline tool splits lines on Environment.NewLine, while the editor splits on CRLF, which matches how bodies are stored. Both should give the same count that the editor's status bar shows for the same text and the same CountSpace1/CountSpace2 settings. Otherwise progress toward a deadline does not match what writers see.

Right now the editor's getCount splits the body on "\r\n" and sums each line's length. With CountSpace1 it first trims a private WhiteSpaceDelimiters set, which leaves out the full-width space. Otherwise, with CountSpace2, it does a plain Trim(). The deadline form has its own copy of the same delimiter table, but it splits on Environment.NewLine and strips newlines again. On a platform where NewLine is not CRLF it would count differently. Keeping two copies means they will drift further. I'll move the logic into a public static getCount(body, bSpace, bLine) on CCoreCode in StoryEditorCore, using the CRLF split and the delimiter table. Both callers will pass their own settings, so the shared code stays free of settings. The deadline form needs a using for StoryEditorCore. Its project probably needs a reference to the core assembly, which I still need to check.

Edge cases: a trailing CRLF gives an empty last line that counts as zero. The full-width space survives CountSpace1 but is removed by CountSpace2's Trim(). With both settings on, CountSpace1 takes priority. The existing test fixtures write files with Environment.NewLine. They should use a literal "\r\n" so the expected counts pin CRLF splitting no matter what platform runs them. A test should check the S2 line with its leading full-width space and trailing ASCII spaces under each setting.